When one non-neutral player is left, the win is recorded again on every physics step for as long as the win screen stays up. Steam win stats and achievements are therefore inflated. A won game should count exactly once, and the end-of-game state should still be kept.

FixedUpdate runs every physics step. When endGameIfOtherPlayersLost is set and only one non-neutral player remains, it calls Win(player) again on every one of those steps. Win checks only that player is non-null. Each call then goes into the achievement path, calling SteamAchievementsManager.Instance.WinGame when player.IsValidForAchievements is true, so the win stat rises for as long as the game sits on the win screen. I don't want to stop FixedUpdate from calling Win. The repeated call is what keeps the end state in place, because a battle ending sets the state back to World. So I'll add a per-game flag, _isWinCounted, and let only the first Win do the counting.

I still need to check how the rest of Win's body behaves on repeated calls, and whether this manager lives across games, in which case the flag has to be reset when a new level loads. A test should hold the win screen for many frames and then assert that the STAT_WIN stat equals 1.